Several tools crash when a user drops a second large batch of files onto them while the first batch is still being processed. The upper/lower-case tool also fails when the clipboard holds text that cannot be read as a path, for example text with a NUL in it. The file-info tool does not recover cleanly when a dropped folder disappears before it is scanned. A drop that arrives while work is still running should be refused with a beep, odd clipboard text should still be converted, and a failed scan should show a balloon and leave nothing behind for the next drop.

Drops of more than ten files in the upper/lower tool, and large drops in the character-conversion tool, go to `backgroundWorker1.RunWorkerAsync` so the UI stays responsive. The file-info and divide handlers start their workers the same way. None of them checks whether the worker is already running. `RunWorkerAsync` throws `InvalidOperationException` when its worker is busy, so a second drop during a long job brings the tool down. One handler even has a comment saying the worker throws when busy, but it has no guard.

My fix is to test `IsBusy` at the top of each large-drop path, beep with `CsWin32.CsBeep` and return before the cursor is set. Queuing the second drop would be more generous, but it needs state that none of these forms has, and a beep is how these tools already report a refused input. In the form with two workers, which one runs depends on `_action_mode`. Both share the balloon message, so I refuse the drop if either worker is busy, not only the one this mode would use. The old comment inside the mode-0 branch moves up to sit next to the guard.

The jpeg rename helper passes arbitrary strings, including clipboard text, to `Path.GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension`. On this framework those probably throw on illegal path characters such as NUL. I could filter for invalid characters first, but the framework is the authority on what counts as a path. So I wrap the three calls and return the input unchanged if they fail, which matches the existing early return for text with no extension. Case conversion then still applies to the whole string.

In the file-info tool, a folder that cannot be listed throws inside the worker's `_list_folders` loop. `RunWorkerCompleted` only looks at `e.Cancelled`, so it treats the error as success and probably writes whatever partial state exists to the clipboard. It also leaves `_list_info` filled for the next run. I add an `e.Error` branch first. It clears `_list_info` and sets the balloon text 「ファイル情報の取得に失敗したため処理を中断しました。」, and the clipboard is left alone. I also update the comment in the loop to say that an error clears what was gathered. Separately, the two places that re-enable `mnu_exclude_alpha` should also restore its `Checked` state from `_exclude_zenalpha`, so the menu matches the setting. No test covers that.

For tests, the upper/lower case sets the clipboard to "Photo\0.JPEG" and expects "photo\0.jpeg". It then writes eleven "B{i}.TXT" files, drops the batch twice, pumps until the cursor is back to Arrow and checks that every lower-cased name exists. The point is that the second drop no longer throws.

The conversion test does the same with eleven full-width "ＡＢ{i}.txt" names and counts twelve files starting with "AB", which includes the earlier ABC123. The file-info test drops the folder twice and expects the plain CSV. It then drops a real file together with a missing "gone" folder and waits for the balloon text. After that it checks that the clipboard still holds the earlier CSV and that the next normal drop gives the same CSV with no leftover rows. The divide test simply drops its source twice before waiting for the cursor, so the existing piece checks also cover the refusal.